On a new map, the shoreline shading on the water is lopsided. Water shows the nearest-shore tint when land lies a few cells to one side of it. When the land sits at the same distance on the opposite side, the tint is missing. Every water tile within a few cells of land, in any straight direction, should get the shore shading, so coastlines look consistent all around.

The shore-vector code in Water builds a square search window around each tile, from tilePos minus dist to tilePos plus dist on both axes. It walks that window looking for non-water tiles with TerrainGen.inst.IsWaterTile, and keeps the nearest one by Euclidean distance. The loops stop with a strict less-than against maxX and maxZ. That means the last column and row on the positive side are never checked, while the first column and row on the negative side are. Land exactly dist cells away in +x or +z is therefore invisible, but land dist cells away in -x or -z is found. That is the asymmetry. The fix is to make both upper bounds inclusive. Shifting or widening the window some other way would only move the imbalance elsewhere. The minDist comparison stays as it is.

To pin this down I'll add a test in WorldTests. It starts a game through StartTests.NewTownOnEasy (the first nine steps) and reads the main texture off Water's MeshRenderer. It then scans x from -w to 2w and z from -h to 2h, so it also covers the water beyond the grid edge that the texture spans. For every water tile that has land within one to four cells straight along +x, -x, +z or -z, the test asserts that the texture pixel at (x+w, z+h) has a blue channel above zero. The failure message gives the coordinates. The range of four probably needs to match the search distance, which I should double-check. Checking both signs on each axis is what catches the missing edge.